The lazy-loaded WsElvedorAccountStmt navigation property still passes only a bare filter condition to its data-access helper. The helpers are meant to take complete SELECT statements, so this lookup must supply the full query to keep loading the related statement correctly.

Right now the getter passes "tbWsElvedorAccountStmt.EntryID = " plus the foreign key to DTO.WsElvedorAccountStmt_X. That relies on the helper to build the SELECT and WHERE around it. Other model call sites pass these fragments in different shapes: a bare condition, a leading " WHERE", or a lowercase "where". A helper that must guess which shape it got is fragile. The models are being changed so each call site passes a complete "SELECT * FROM table WHERE ..." statement. I prefer that over having the helper clean up the fragments, because each caller's query then reads plainly on its own.

The guard stays as it is. It returns null when WsElvedorAccountStmtFK is below 1, caches into _wsElvedorAccountStmt, and indexes [0], which still fails if no row comes back. The table-qualified column stays valid because the FROM names the same table. Any other callers of WsElvedorAccountStmt_X that still pass fragments need a look. A test should check that a valid key loads the matching row, that a key of 0 gives null, and that a second read hits the cache.